The layout test that scrolls a chart taller than its view carries extra rendering and canvas-size checks beyond what it needs. Trim it so each remaining assertion proves something distinct, keeping its coverage of card placement, scrolling to the end and showing an item.

Today the test checks that the first card sits at (20, 20). It then samples the unscrolled canvas twice: red inside the first card and white at (5, 5) in the margin. After ScrollTo it checks that the viewport bottom is the last card's bottom plus 20, samples blue inside the last card at coordinates shifted by the viewport, and finally requires the viewport to equal CanvasBounds() before going on to ShowItem. The scrolled blue sample is the strongest of these, since it checks both the drawing and the offset by port.X and port.Y. The unscrolled red and white samples probably add little beside it.

I'll drop the red and white samples and the CanvasBounds equality. The location check, the viewport bottom check and the blue pixel stay, and the ShowItem part is untouched. I'd rather not split this into a separate rendering test, because the wider trim across the suite folds or drops overlapping assertions instead of adding tests. Whether the canvas bounds behaviour is pinned somewhere else still needs a look. What the test must still pin down is the 20-pixel margin, the scroll clamping at the end, and drawing under a scroll offset.